When the automatic update runs with -a (from MibeVio or Patrol), it should first back up the database and zip that backup into the program's own folder, named by the day, before any update step runs. Nothing checks this today. A backup that lands in the wrong folder, or that fails quietly, leaves customers with nothing to restore from. Paths to MibeVio.exe next to the program should also resolve reliably.

The tests drive UpdateAutomaticUI by creating it with GetUninitializedObject and invoking its private work method. No constructor runs, so the private gerarBackup field stays false, and the backup branch is never exercised. I want rodar to take an optional gerarBackup argument and set that field by reflection before calling work. The existing tests keep the default of false and behave as before. I prefer this to running the real entry point with -a, which would probably pull in the UI and argument parsing that these tests deliberately skip.

The new test creates a database at version 706 and computes the expected file: Backup_ plus today's date as yyyy-MM-dd plus .zip, under AppDomain.CurrentDomain.BaseDirectory. It deletes any leftover zip first, runs with the backup on, and asserts that no log line contains "Erro". It then opens the zip and requires exactly one entry, named like the zip but with .bak. It deletes the zip at the end so reruns on the same day start clean. Building paths from BaseDirectory by concatenation depends on a trailing separator, so I am moving the MibeVio.exe lookups in Util and BLL to Path.Combine. The Ws site fixture also needs MibeVio.exe copied into the site's parent folder, with a test confirming that abrirCaixa gets past the version read and reaches the device check.